When a game ends, the score goes into the map's local hi-score table and the log book, but it never reaches the map's global list on the hi-score screen. The player's gamertag, score and wave reached should appear there, and should still be there after a restart.

Right now EnterGameOver fills in the HiScores stats (table index, cars, ambulances, wave) and hands the card to the game-over state, but it never calls HighscoreComponent.Global. So the global lists that the hi-score screen shows on Y stay empty for this machine's own rounds. The leaderboard component can save and reload messages already, but it has no way for the game to push a score into a category, so I'm giving it an AddHighscore that inserts in rank order, highest first, under the lock, and marks the data dirty so the background thread saves it.

The screen reads category index + 1, so I pass HiScores.m_TableIndex + 1 and not the raw index. The gamer name comes from GamerHelper.GetSignedInGamerTag for the master pad, falling back to "Nobody" when no one is signed in. The wave goes into Message as a string. Tests should check two things. First, that three scores added out of order reload as High, Mid, Low after shutdown. Second, that a finished round shows on map 1's Y list with gamertag, score and wave, and that it survives a fresh GLPMain.